When a listed document is deleted outside the app, choosing 分享 or 语音播放 from its long-press menu fails with an unhandled error. The menu can then stop responding. Each action should show the error message to the user, and the menu should keep working afterwards.

The share command sets IsBusy, builds a ShareFile from the item's FilePath and awaits Share.RequestAsync. Nothing around this catches an exception. If the file is gone, the exception escapes and IsBusy stays true, so every later command returns early on the IsBusy check. The speak path has the same fault, because it calls File.ReadAllText with no try/catch. I wrap the share call in try/catch/finally: the catch shows the message with DisplayAlert, and the finally clears IsBusy. For speak, I catch the read failure, clear IsBusy, alert and return. I also make sure IsBusy is cleared on the stop path's early return and in the existing catch block.

The host test deletes the shared file and then runs share, speak and rename from the long-press menu. It should check that share shows "The file to share does not exist.", that speak raises an alert, and that the RenameParam popup still opens, which shows the busy flag has reset.